The ChiZhouTb special-rule check classes still carry an import of the checks' Ext namespace and a Label alias that no longer fit the reorganised PMS namespaces. They should compile cleanly without stale usings, and the checks should behave as before.

The file currently imports DORLELIO.InputStdIntfNortaZaBuild.PMSBusCheckServices.Checks.Ext and aliases Label to PMSSqliteEnties.DbModels.Label. The alias was probably there to settle a clash between Label in DbModels and a same-named type reachable through Ext. If Ext is gone or no longer needed, the alias only restates what the PMSSqliteEnties.DbModels import already provides. I could keep the alias as a guard, but it adds noise, and it would mask a real ambiguity if one ever came back. So I drop both usings and let the plain DbModels import resolve Label.

The risk is that the file still relies on an extension method or helper from Ext, and that needs a look before I remove the import. The sibling ChiZhouTb files carry the same two usings and get the same cleanup. In one of them the bidder-price label is read through N, which becomes Name. A build of the project should pin this down, along with a check that the ChiZhouTb rules still return the same CheckResultData.